Several condition checks give wrong results or crash. When looking for a Spanish follower pair, meeting Esteban, Isabela or any Rivalrous follower ends the whole search, so valid pairs later in the list are missed. Those followers should only be passed over. A variable comparison throws when its right-hand side names a variable that already exists, and it never matches by that variable's value. A condition whose second token is a number reads the wrong tokens as its operator and comparison value. All three should evaluate correctly.

In the Spanish follower loop, the name check for "Esteban" or "Isabela" and the Rivalrous trait check both use break. Reaching either of these followers aborts the scan, even though only that one follower should be excluded. The intent is to skip them, so I'm switching both to continue. That way the male/female pairing logic still sees every later follower. A test should put an excluded follower ahead of a valid pair and expect a match.

In the variable comparison, a right-hand side that is not "True", "False" or an integer is treated as a variable and added to GamePlay.instance.FunctionDict with 0. Dictionary.Add throws on a duplicate key, which happens when the name is already registered, for example when both sides use the same name. I'm guarding the Add with ContainsKey so an existing variable keeps its value rather than being reset. I prefer that to overwriting with the indexer. Then, where the code matches by comparing parsed[3] to the left variable's value as a string, I'm also accepting a match when parsed[3] is a known key whose stored value equals loopDictionary.Value. Otherwise "x == y" between two variables could never succeed. The not-equal branch above needs a look to see whether it wants the mirrored treatment. Tests should cover same-name comparisons and two variables that hold equal values.

Near the end, symbol and comparison are always read from parsed[2] and parsed[3]. When parsed[1] parses as an integer, the tokens sit one place further on. I'm choosing between parsed[3]/parsed[4] and parsed[2]/parsed[3] based on that TryParse, reusing the existing result variable. A test should cover both forms, and whether parsed[4] always exists in the numeric form still needs confirming.